Unloading the add-in on host shutdown is tested only for one thing: that its watcher thread ends. Nothing checks that a fresh add-in instance can connect again in the same process afterwards. That is what a host does when it unloads and reloads an add-in, so leftover state from the first session must not break the second.

Today the small program that the test harness builds connects `RallaZa.Connect` to the host. It records whether the watcher thread is alive, disconnects with `ext_dm_HostShutdown`, and prints "alive joined" before `Environment.Exit(0)`. `Connect(host)` caches each run's output lines per host in `runs`. `DisconnectingEndsTheWatcherThread` checks only line 2 for "True True". I want the same process to create a second `RallaZa.Connect` after that disconnect. It should call `OnConnection` with the same `app` and `ext_cm_Startup`, print "connected again", then disconnect it too, so a second watcher is not left running when the process exits.

I deliberately keep this in the same process rather than starting a separate run. Any static or process-wide state left over from the first session is exactly what a reload would trip on. The marker is printed only after `OnConnection` returns, so a throw shows up as a missing line 3. The doc summary on `Connect` has to list the new fourth line. The test, renamed to say the add-in connects again, should assert line 3 is "connected again". Line 2 must stay "True True". Calling `Connect("Word")` twice is cheap because of the cache.